The module factory can't be relied on when it runs under Mono. It looks for board classes by reflecting over every loaded assembly, and when any loaded assembly has types that fail to load (a WPF assembly on Mono, for example), the whole lookup throws and no board is created. The lookup should just pass over such assemblies and go on finding boards in the rest. Separately, every command a board sends should be shown on its host's module output indicator, so users can see activity on the box or adaptor.

Today the factory flattens the types of every assembly in AppDomain.CurrentDomain using SelectMany(s => s.GetTypes()). It then keeps the classes assignable to IModuleBoard, checks each one's ModuleTypeAttribute against typeId, and creates the first match with Activator.CreateInstance(type, host, position, handler). GetTypes throws ReflectionTypeLoadException when even one type in an assembly cannot be resolved. Mono has no WPF, so an assembly that references it poisons the whole query. The exception comes from inside the foreach, so no board is created, even one whose class sits in a perfectly good assembly.

I will wrap GetTypes in a small static helper, LoadableTypes, that returns Type.EmptyTypes when ReflectionTypeLoadException is caught, and pass that helper to SelectMany. The exception carries a Types array holding the types that did load. I could keep those, but board classes probably don't live in the failing UI assemblies, and skipping the whole assembly avoids touching half-loaded types. I catch only that one exception type, so any other failure still surfaces. The existing behaviour is unchanged: a miss returns null, nothing is cached, and a later call scans again.

Hosts now expose IndicateModuleOutput: the XS network box has it, and the adaptor's version now actually sends INDICATE_MODULE_OUTPUT instead of doing nothing. So right after creating a board I subscribe to its CommandSentEvent and forward args.ModuleId to host.IndicateModuleOutput, before the board goes into moduleList. Tests should cover two things: a lookup still finds a board when an assembly whose types cannot all load is present, and raising CommandSentEvent on a created board calls the host's IndicateModuleOutput with that module id.